Under Mono, the order entry form has two faults in its detail grid and its costs grid. Clicking with the mouse away from a line just typed into the new row can crash the form. After a quantity is entered, the grid is rebuilt and the names it normally fills in are not put back. A language cell left blank is then saved as 0. The form should let a user click off a new line without crashing, the names should show again after each rebuild, and blank language cells should not be saved as 0.

Today, after `sub_calcul`, both grids queue `m_bnd.sub_bnds_end` through `BeginInvoke` when the current cell is in `int_col_qty`. This ends the new line because under Mono nothing else would. Ending it rebuilds the grid, and in that case no DataBindingComplete is raised. The work done in `dgv_detail_DataBindingComplete` and `dgv_detail_costs_DataBindingComplete` is therefore skipped, so the names are missing and a blank language cell goes on to store 0. My fix is to queue a second `BeginInvoke` after the end, calling the matching handler with Nothing arguments. Because both are queued on the same form, they should run in order, so the names are put back only after the rebuild. I need to check that neither handler reads `sender` or `e`, since both will get Nothing.

The crash comes from a click. When a user clicks another row while the current row is new, Mono ends the line inside its own current-cell move. The grid is rebuilt during that move, and it fails in OnCellLeave. Patching the move itself is not possible from here. So I end the line first, in a MouseDown handler shared by `dgv_detail` and `dgv_detail_costs`, using `m_bnd.sub_dgv_end(sender)`. By the time Mono moves the cell, the grid is already stable. The handler goes through the late-bound `sender.DataSource.Current`. It checks Current for Nothing first, so an empty source is skipped, and it only acts when `IsNew` is true, so clicks on committed rows do nothing. That depends on each grid's DataSource being a BindingSource whose Current exposes `IsNew`, probably a DataRowView, and that still needs a look. After ending the line I call both DataBindingComplete handlers directly, because the rebuild again raises no event.

A test under Mono should cover four things. Type a quantity on a new row in each grid, then click another row and confirm there is no crash. Check that the names show after both the quantity path and the click path. Save with a language cell blank and confirm it does not become 0. Also confirm that clicking on existing rows behaves as before.